Several forms no longer build because the fluent setup chains on `GridWithActionsController<T>` no longer produce the controller's own type. The forms should compile again and keep their fields typed as the specific controller, with grid behaviour unchanged.

Each form creates a `GridWithActionsController<T>` and calls chained configuration methods on it: `DataSourceAction`, `ColumnPositionChangedAction`, `EditAction`, `InsertAction`, `DeleteAction` and `UseI18nViewDecorator`. It then assigns the result straight to a field such as `_gridControllerCalculations` or `_gridControllerEmployee`. Some forms pass `SessionManager.Current` to the constructor and others pass the login name. The chained methods probably now return a more general controller type. If so, the chain result can no longer be assigned implicitly to the specific-typed fields.

One option is to widen the field types. That would probably break later uses of members that exist only on the concrete type. Making the fluent methods self-typed would be neater, but it reaches further into shared code. So I cast the whole chain back to `GridWithActionsController<T>` at each assignment. This is sound only if every chained method returns the same instance. I still need to confirm that, because otherwise the cast throws at runtime. The same cast is needed in the other forms built this way. A test should open each form and check that its controller field is set and that the edit and data-source actions are wired to the grid.